Our table classes declare their "PK_" indexes only as unique, clustered or enabled, with nothing saying they are the primary key. Tools reading these attributes therefore cannot tell a table's primary key from an ordinary unique index. Each "PK_" index should be recognisably the table's primary key.

Today the first Index attribute on CorUserChangeDetailsML names the index PK_corUserChangeDetailsML and gives it Unique and Enabled, over Id and LCID in ascending order. Nothing in the flags says it is the primary key. Only the "PK_" name prefix hints at it, and relying on a naming convention is fragile. I could have whatever reads these attributes infer primary-key status from the prefix, but an explicit flag is clearer. DbIndexFlags.PrimaryKey does not yet appear in any of the related table classes, so I am adding it beside the existing flags rather than replacing them. The column list and sort order stay as they are.

The same edit has to go on every table's PK_ index, whatever mix of flags it already has. Those mixes include Clustered|Unique, IsUnique alone, and Key|Unique. The IX_ and FIX_ indexes must not get the flag. I still need to check what schema generation or comparison does once PrimaryKey is set. It probably now emits a primary-key constraint, so a test should confirm that the composite Id/LCID key on this ML table comes out as one primary key and that the unique flag is still honoured.